AICar is hard to read. The class description sits in a doc comment attached to the `path` field rather than on the class. The steering code uses a local vector with a meaningless name, `vec3`, even though it holds the target position in the car's local space. Tidy this so the intent is clear to whoever maintains the AI cars. Driving behaviour must not change.

The class summary describing the spline-following car and its ghost mode is currently a doc comment on the `path` field, so tooling shows it for that field and not for `AICar`. I'll merge it into the class-level summary under the existing Chinese line and leave `path` without a comment. The steering block stores `transform.InverseTransformPoint(targetPosition)` in a private field called `vec3`. It then checks `z >= 0` before translating forward and rotating by `Mathf.Atan(x / z) * steerSpeed * Time.deltaTime`. `vec3` says nothing about what the field holds, so I'll rename it `localTarget`. The existing comment already explains it as the local-space target.

This is a pure rename. The field stays private and keeps its `Vector3.zero` initialiser, so nothing outside the class can depend on it. All its uses are in this steering block, though I should search the file to confirm there are no others. The branch condition, the arithmetic and the `else` path stay unchanged. The same tidy-up, renaming opaque names, is happening in SmoothFollow and TextChangeAnimation. No new test is needed. An existing check that the car's heading and position track the spline as before would confirm nothing moved.